Sending mail from the Android app (both send paths that open the "Send mail..." chooser) fails because the chooser is started from the application context rather than from an activity. Users need the mail chooser to open reliably so messages actually get sent.

Both mail-sending methods build a send intent and then call Android.App.Application.Context.StartActivity on Intent.CreateChooser(mail, "Send mail..."). The application context is not an activity, so Android expects a new task to be requested when an activity is started from it. Without that, it probably throws, and the chooser never appears. The fix is to add ActivityFlags.NewTask to the chooser intent in both places. I prefer this to threading an Activity reference into these methods, which would touch every caller and keep an activity alive. The flag goes on the chooser, since that is the intent actually being started. The inner mail intent is left as it is.

Both call sites share the same pattern, so both need the change, or one send path stays broken. The test helper LastMail should check that the last started chooser has action ActionChooser, title "Send mail...", and flags equal to ActivityFlags.NewTask. It should also confirm that the wrapped intent is still ActionSend with type "message/rfc822". The other files that change in step with this one still need their own review.